In the SDK feature providers, the URL-suffix fields are misnamed. In CompanyInfoProvider, the field called CustomerUrlSuffix actually points to "company-info", and only a comment explains the mismatch. The names should describe the endpoint they build, so readers aren't misled and no apology comment is needed.

CompanyInfoProvider builds its endpoint from a static field named CustomerUrlSuffix. The field combines PathKey.belnolio with "company-info", and a doc comment admits the name is wrong. The name was probably copied from another provider and never adjusted. Nothing is broken at runtime. The cost is readability: anyone scanning the paging call sees "Customer" and expects a customer endpoint.

I'll rename the field to CompanyInfoUrlSuffix and delete the comment, since the new name makes it redundant. I prefer this to rewording the comment, because the comment only exists to cover the bad name. The field is private, so the only other reference is the AppendPathSegments call in the paged query, and that is the only other spot in this file to update. The same copy-paste naming shows up in ContactPersonProvider, where the field points to "contacts", and in WorkOrderProvider, where a field named UnitsSuffix builds the pickable-workorders path. I'll rename those in the same pass. The built URLs and query parameters stay identical, so no behaviour changes. Any existing test of the requested path should pass unchanged, and a test that asserts the request goes to belnolio/company-info would guard the value.